The Code128 barcode on this label cannot encode text containing lowercase letters. Its sample value "DALTELIX-Pink" does not scan back correctly. Labels with mixed-case or numeric values need to print barcodes that scan back exactly the text shown beneath them.

The barcode control `xrBarCode1` uses `code128Generator1` fixed to `Code128Charset.CharsetA`. Code 128 set A covers uppercase letters, digits, punctuation and control characters, but not lowercase. So "DALTELIX-Pink", the design-time text, cannot be encoded as written: the "ink" part is outside the set. Any real value with lowercase characters probably fails in the same way, either as a rendering error or as a barcode that scans back wrong.

I could pin the generator to `CharsetB`, which covers this sample text. But B cannot encode control characters, and it packs long digit runs less tightly than set C. `CharsetAuto` lets the generator pick and switch sets per character run, so uppercase-only, mixed-case and numeric values all encode. That makes it the most robust choice when the text varies. Nothing else on the control, such as its font, padding or text alignment, needs to change. A test should render this label with mixed-case text and with an all-uppercase value, and check that a scan returns each string exactly.